The scene location's cell-occupancy map is exposed as `OccupatedCells`, which is a misspelling that shows up at every call site, including placement checks, demolition, tutorial progress checks and the tests. Rename it to the correctly spelled public name so the API reads properly. Map contents and placement, clearing and occupancy behaviour must stay exactly as they are.

The public readonly dictionary on the scene location maps each taken cell to its `ICellOccupant`. Occupy writes to it, ClearOccupation removes only the cells still owned by the given occupant, and the free-cell check tests for the key. Because the field is public, other code reads it directly: the balancer placement checks, the demolish and construct commands, and a tutorial step. This test file also indexes it to assert which model sits in a cell. Renaming the field to `OccupiedCells` is purely mechanical. I don't see a reason to wrap it in a property or keep the old name as an alias, since that would leave the misspelling alive. While I'm in ClearOccupation, I'll also rename the local `occupator` to `owner`.

Each reference has to be updated in the same step, or the build breaks. The compiler will catch anything I miss, and I should probably also search for string or reflection uses of the old name. No test changes behaviour. The existing assertions, such as 12 conveyor belts after the initial scene setup and the limestone crusher occupying its cell, should pass unchanged under the new name.